When an animation has several slot or event layers, every slot and event entry ends up reporting the values of whichever layer was processed last. Asking for one slot's position returns another layer's position, and event data gets overwritten in the same way. Each slot and event layer should keep the tick values computed for its own layer, so that positions and events come out per layer.

While the current frame is built, each layer's interpolated values are written into `__rateTick`. For EVENT and SLOT layers, that object is then stored in `m_NowEvents` or `m_NowSlots` under the layer as key. Because `__rateTick` is a single shared instance, every stored entry points to the same object, and the next layer overwrites the values of the earlier ones. The existing comment already admits this sharing. The fix I prefer is to give `__rateTick` a new `AF_SPRITE_DATA.TICK` right after an entry takes it, so the stored tick belongs to that entry alone. Copying the values into a clone at each `Add` would also work, but swapping the instance is cheaper and keeps the `Add` calls as they are. Layers that never store their tick (empty ticks, or other module types) keep reusing the same instance as before. The Dictionary.Add throw on a duplicate layer key stays, and I'll reword the comment.

For the test I'll build an animation with three layers: two slots and one event with ids 30001, 20001 and 30002, all linked to a later frame at different x positions (5, 6, 7). After `SetAnimation(1)`, `Get_SlotPos` for each slot and the `m_NowEvents` entry for the middle layer should each return their own position, not the last layer's 7.